The map screen has three faults. Pulling to refresh the route picker fetches the routes again, but the list never changes, so a route added on the server since the picker opened cannot be chosen. A route chosen while the map tab is still loading is never drawn. And after logging in a second time, the previous session's map keeps reacting to unit updates that belong to the new one. The picker should show the current server routes after a refresh. A route picked early should appear once the map is ready. An old map should be left untouched.

Today the routes view model's refresh awaits `Service.Instance.GetRoutes()` and then only clears `IsRefreshing`. Its own comment admits that the shown list is built once in the constructor, so a reload never reaches `Routes`. I want the reloaded routes to replace the shown ones while the first entry, the "select_no_route" item, stays in place. I plan to trim the existing collection back to that entry and append a `RouteWrapper` for each service route. I prefer that to assigning a new collection, because the page is probably bound to the existing instance and would not see a swapped one. Because new routes go on the end, `Routes[2]` is still "Rute Vest" afterwards, so the rest of the picker test keeps working.

In the picker test I add a third demo route on the server, "Rute Syd", reusing the first route's KML, run `RefreshCommand`, and wait for the names to read no-route, Nord, Vest, Syd. Adding the route changes the shared demo data, so the test has to end with `app.RestartServer()`. I expect that restart to reset the demo routes for the tests that follow, but that still needs checking.

The route that is never drawn is most likely a renderer issue: when `ShowRoute` is set before the native map exists, the request is probably dropped rather than kept. The fix belongs in the map renderer, which should remember the pending route and draw it once the map is ready. The test logs in, takes the first service route, and loads its KML off the UI thread with `GetKLM`. Then, in a single UI-thread step, it switches to the map tab and sets `vm.Map.ShowRoute`, so the route is set before the map can be ready. It finally waits until `renderer.NativeMap?.Polylines.Count == 1`. The null-conditional matters there, because the native map does not exist at first.

For the second login, the old map's view model probably still listens to the service's unit updates, so the fix is somewhere in how a map's subscriptions end when a new session starts. The test opens a map, logs in again, and opens the new map. It takes a snapshot of the old map's markers, forces a unit-list update, and waits until the new map's first marker has been replaced, so the update has really been applied. Then it asserts that the old map's markers equal the snapshot.